The request log filter shares one set of log details across requests. When two requests go through the same controller at the same time, one request's entry can end up with the other's path, code or account. The login entry is also wrong: a successful login through `/api/authorization/login` is logged as account 0 instead of the account that signed in. Each request needs its own complete log entry, even under concurrent load, and a successful login should record the logged-in account. Without this, the logs cannot be trusted when tracing who did what.

Today `LogFilterAttribute` is an `ActionFilterAttribute` that keeps its details in a `LogInfo` property on the attribute itself. MVC probably creates that attribute once and reuses it for every request that reaches the controller. Two overlapping requests therefore write into the same `LogInfo`, and whichever finishes last wins. In the filter library I am making the attribute an `IFilterFactory` whose `IsReusable` is false and whose `CreateInstance` returns a `MemberwiseClone`, so each request gets its own copy. I chose this over pushing state into `HttpContext.Items` because callers already read `LogInfo` from the attribute. The clone is shallow, so I still need to confirm that the base filter assigns a fresh `LogInfo` on each execution rather than sharing one object created up front. The test should catch that case either way.

The login case has a separate cause. The token branch requires an `AccessToken` property on the result value before it reads `Data` as a `Token`. The login result probably carries the token under `Data`, so the account is never picked up and the entry says account 0. After the check looks for `Data`, the existing example test has to expect "POST /api/authorization/login account 42 code 200". It currently asserts account 0, which only confirmed the bug.

The new test must make the interleaving deterministic rather than hoping for a race. I plan a subclass of the log filter that holds the "/first" request after the base `OnResultExecutionAsync` has run. It waits until the "/second" request has gone through the same attribute. Only then does it read `LogInfo.Path`, keyed by the request path, into a concurrent dictionary. With a shared instance the first request would read "/second". With per-request instances each reads its own path. Both routes sit on one action of one controller, so they go through the same attribute declaration. The two `TaskCompletionSource` gates are static and use `RunContinuationsAsynchronously`, so setting a result does not run the other request's continuation inline and deadlock the pipeline. The subclass inherits the factory behaviour, and `MemberwiseClone` keeps the subclass type, so the override still runs.

The test hosts its own minimal app: `WebApplication` on the test server, with controllers added from the test assembly as an application part. It sends both requests with `Task.WhenAll` and then asserts that each path logged itself.